When the ball is kicked back toward the tee, the follow camera does not take the path back correctly. It stops short of the first waypoint, and its speed is wrong because the distance it uses is measured toward the far end of the path. The camera should travel back along the golf path all the way to the tee, at the same speed it uses going forward.

The backward branch of the path building in CameraFollow makes an array of closestWayPointIndex positions, walking down from the nearest waypoint, so waypoint 0 is never copied. The camera's path therefore ends one waypoint before the tee. actualDistance, which Update uses as the speed divisor, is always measured from the nearest waypoint to the last one. When going backward that is the length of the wrong stretch, so the speed is off. The fix is to size the backward array as closestWayPointIndex + 1 so that waypoint 0 is included. The distance end should be picked by pathForwardDirection, and I wrap the subtraction in Mathf.Abs because the cumulative distance at waypoint 0 is probably smaller than at the nearest waypoint, which would give a negative value.

The test plays the "Second" level, sends the ball forward into golfZone2_a, and then kicks it back into golfZone1_a. It checks that after one second the character's z lies between the golf-space z of 11 and 13.5, which matches forward speed. After three more seconds it should reach the golf-space z of 4.